The MusicXml import code is cluttered with casts and throwaway aliases that add nothing: conversions to types a value already has, and extra variables that just rename another one. This noise makes the import logic harder to read and review. It should be cleaned up without changing what any import produces.

In the open-span lookup, the lambda pattern-matches `s is TS ts` and then casts `ts` back to `ScorePartSpan` just to read `Flags`. Since `Flags` is reached through that cast, `TS` is probably constrained to `ScorePartSpan`, so `ts.Flags` gives the same value and the cast is pure noise. In `SetMeasureStyle`, `style.MultipleRest.Value` is explicitly cast to `long` before going into `span.Val1`. I believe that value already converts implicitly, so the assignment reads the same without the cast. I'm dropping the casts rather than changing any property types, because the aim is readability with no change in behaviour.

The same cleanup applies elsewhere: a capitalised `NoteMark` local that is only copied into `mark`, needless `MethodBase` casts on `GetMethod` results, and a `root` alias for `base_node`. The compiler is the real check that each cast was redundant. Existing import tests should still pass unchanged, in particular multiple-rest counts and the symbol flag, and inverted-duration span recovery.